The test fixture that writes a part program data file does not look like a file the configurator actually produces. Its interface settings are a freshly constructed, default object, not the settings copied from the shipped Settings.XML. Its key field list also lacks the characteristic and measured-value fields that QI_Runtime needs. Because of this, a job run cannot be tested end to end: QI_Runtime should start and write the part number, characteristic names and measured values into the target folder. That should work both for the part program's folder named in Settings.XML and for the schedule folder, which arrives empty.

Today the session fixture fills the key field settings with part, machine, cause, inspector and process-parameter fields. It then assigns `d.InterfaceSettings = New classWeldetroInterfaceSettings`. That default object carries none of the folder or runtime configuration a real data file has. K1001 is typed "A", and there are no K2001 or K0001 entries. A run that hands this data to QI_Runtime therefore has no characteristic or measured-value fields to write, and it uses default interface settings.

I want the fixture to match what the configurator emits. So I load the interface settings with `classWeldetroInterfaceSettings.XmlDeserializeInterfaceSettings` from the Settings.XML under `ProgramFolder`'s Settings folder. I also change K1001 to "AN". I add K2001, sourced from "WELDETRO_CFG", and K0001, typed "F" and sourced from "PCD_DIM". I could tweak individual properties on a default object instead, but it would drift from the shipped file. Reading the real file keeps the test honest.

The schedule-folder case passes an empty folder. The `IsValidPath` helper in frmMain relies on DirectoryInfo, which throws on an empty path, so it rejects that case. It needs an early return of True for "", and its doc comment should say the folder then comes from the interface settings. The new Jobs test should run Measure once per target. First it uses the folder from Settings.XML, then it switches `FolderSetting` to `ScheduleFolder` on both the global settings and the data's settings. Each time it waits for QI_Runtime and kills it after 30 seconds. It checks that the 0001.dfq in each folder contains "K1001 4711", "K2001/1 Bore X" and both K0001 values, and that no messages appear.